Settlement activity rows for takeout orders come out wrong. When an order carries several platform or merchant discounts, only the first of each side is stored for an order and status, and the rest are silently dropped. Pushing the "completed" status (9) again copies the status 8 settlement and activity rows a second time, which doubles the figures. For the CD channel, a discount paid entirely by the platform also shows up as a merchant discount. Settlement reports need every activity stored exactly once per order and status, however often a push repeats.

Each status push builds a batch of guarded inserts into cyhq_u_tmp_orderdish_qu_SettlementAct. The guard in front of the insert asks whether any row already exists for this orderId, orderState and activeSide. On the MT path it also checks businessType='MT'. The first platform activity in the loop therefore passes the guard, and every later platform activity for the same order and status finds that row and is skipped. The merchant side behaves the same way. So an order with three platform discounts ends up with one row, and the settlement total is too low.

The fix is to make the guard match on the activity as well as the side. The insert already binds @feeTypeId from the same parameter set, so I can add feeTypeId=@feeTypeId to each guard without new parameters. I could instead clear the status's rows and re-insert them, or rely on a unique index. The code everywhere uses the "if not EXISTS … begin insert end" idiom, though, and keeping that shape means a replayed push still writes nothing new. The trade-off is that two activities sharing a feeTypeId with different amounts would collapse into one row. I'm treating feeTypeId as the activity's identity, which matches how the guard is now described.

Status 9 has a different problem. It runs an INSERT … SELECT that copies every status 8 row of Settlement and SettlementAct with orderState set to 9, and nothing stops it running twice. I will guard each table separately. The Settlement copy gets a not exists check on status 9 rows for the order with businessType 'MT'. The SettlementAct copy sits inside an if not EXISTS block checking for status 9 rows of that order. This is all-or-nothing per table: if status 8 rows change after the first copy, the second push won't update status 9. That seems acceptable, because the goal here is idempotence rather than resynchronisation.

On the CD path, the merchant loop over cdOrderModel.discounts currently offers every discount as 'merchant'. With per-activity guards in place, that would now write a merchant row for discounts the platform alone pays. I will skip items where thirdSubsidy is non-zero and merchantSubsidy is zero, so those only get a plat row. I still need to confirm that the plat loop above selects the same items, probably by thirdSubsidy. Mixed-subsidy discounts keep going to the merchant side as they do now. Note too that the CD guards don't filter on businessType, unlike the MT ones. I'm leaving that as it is.

The same guard pattern is copied into sibling handlers in other files. The MT settlement code there has identical plat and merchant guards and its own unguarded status 9 copy, and those need the same treatment so the channels behave consistently. Those files also have a TakeOutOrder_log guard that checks BusinessType 'MT' while inserting 'CD', which defeats the duplicate check. That belongs with this work too.

Tests should pin down several cases. An MT push with two platform and two merchant activities stores four rows, and replaying it leaves four. Pushing status 9 twice after a status 8 push yields exactly one copy of each status 8 row in both tables. A CD discount with thirdSubsidy set and merchantSubsidy zero produces no merchant row. A CD discount with a non-zero merchantSubsidy still produces one.